In both branches that add an item line to gridViewKalemler, the first AddNewRow call sits alone in a pointless brace block. The comment beside it is also hard to follow. Readers may think the braces scope something or mark a special step. Both branches should read plainly, with no change in behaviour.

Both branches set rehberdenaliniyor to true and then call gridViewKalemler.AddNewRow twice. They then write Isk1 onward into DataRowCount - 1. In each branch the first call is wrapped in its own block, with a comment saying the row added here is posted by the next AddNewRow. The braces hold nothing and change nothing, but they suggest scoping, or a spot where something used to be. The comment's "here" and "next" also make the reader count which call is meant. I'll drop the braces and reword the comment in both branches. It should say the first added row is posted by the second AddNewRow, so that row becomes the last data row that the following SetRowCellValue calls fill.

The order and number of calls stay the same, and so do the DataRowCount - 1 targets and the flag handling. Behaviour should be identical. I won't merge the two branches or pull the double AddNewRow into a helper, because this is a readability edit only. A quick manual check is enough: pick an item through both paths, then confirm the last data row gets the code and the discounts and that no extra empty row gets posted.